The "OpenWay" child of each leaf is placed in the wrong spot. When its depth is recomputed, its horizontal position is overwritten with its old depth value instead of keeping its own x. The opening-direction frame should stay where it is horizontally and only get its depth updated.

In the leaf loop, when a child is named "OpenWay", the code rebuilds its localPosition. It passes the old localPosition.z as the new x, keeps y, and takes z from VirtualCCHelper.GetZValue(wayObject.name). Swapping z into x moves the frame sideways to whatever depth it had before, so the frame drifts off the leaf. The intent is only to reset depth. The fix is to keep localPosition.x. I won't zero x or compute it some other way, because the existing x is already correct. The same expression exists in DesignCanvas, including a comment that says "the old z becomes x". That copy needs the same fix and its comment reworded, or the two views will disagree.

A test should build a leaf whose OpenWay child has distinct nonzero x and z. After the update it should assert that x is unchanged, y is unchanged, and z equals GetZValue("OpenWay"). When x and z happen to be equal, the bug doesn't show, so the test values must differ. The mesh assignment from OpenWayFrameVertices that follows is left as it is.